The SRM implementation files still import namespaces from the SDK interop `Srv` area, and some other files import `Sdk.Interop.V1.Host`. The code no longer needs these imports. They tie the SRM client to SDK interop layers it doesn't use, and they risk ambiguous names. Drop the stale dependencies so the code builds cleanly against the reshaped SDK.

This SRM file has `using` directives for `EvteTo.VimAutomation.Sdk.Interop.V1.Srv`, plus `Srv.Config` and `Srv.Config.UserCredentials` inside the namespace block. It also imports `Sdk.Types.V1.ErrorHandling.VimException` twice, once at file level and once inside the namespace. My reading is that nothing here resolves a type through the `Srv` namespaces any more, so the imports are dead weight and probably break once those namespaces move or shrink. I'll delete only the `Srv` imports and keep the rest, including both `VimException` imports, to stay close to what's actually needed.

The companion SRM client file loses the `Srv.Config` import and `Sdk.Util10.SoapInterceptors` as well. Several service files need explicit aliases for `VIObjectInterop`, `VIObjectCoreInterop`, `TaskInterop` and `ExceptionHelper`, because the bare names would become ambiguous or unresolved after the import cleanup. The check is a full compile with no ambiguity errors. The SRM connect path with credentials and `NetworkCredential`/`SecureString` handling should also keep working.